The Linetype Construct component is meant to write its linetype to Rhino once, when the add button is released. Today it overwrites that linetype on every later solution while the button is off. Its later outputs should also still bake with the Rhino linetype of the same name.

Right now the component runs the overwrite branch whenever pre_AddLinetype is true and doAdd is false. Nothing clears pre_AddLinetype inside that branch, so after one press-and-release every later solution calls GH_Linetype.AddOverwrite_LinetypeToRhino again. Any edit to the segments, such as changing the lengths from 2;1 to 3;1, is pushed silently into the document. The fix is to set pre_AddLinetype to false right after the overwrite, so the linetype is written only on the release.

Clearing the flag brings a second problem. Later solutions build a fresh myl, and that object no longer carries a Rhino linetype index, so grid geometry from the downstream preview options would bake without the linetype. When myl.IsAddedToRhino, I'll look up the document linetype with the same name and call SetLinetypeIndex on myl. The lookup uses First, which throws if the linetype has been deleted from Rhino. That probably needs a check. A test should add "Grid dash", release the button, change the lengths, and bake a grid. It should then find one Rhino linetype that still has segment length 2, with all four polycurves baked on its index.